The player-card view and the tooltip header each look up a player's accent colour and display name on their own, using the same fallback rules. Both places should share one definition of these rules, so a player always appears with the same colour and label everywhere in the HUD and future fixes only happen once.

Two places in the HUD each carry their own copy of the same logic. The player card in the stats panel and BuildHeader in the tooltip both start from sky blue (0.22, 0.74, 0.97). They ask PlayerSkinBank.GetPlayerSkinColors for the player's skin colour and take it only if it is non-null with alpha above 0.1. For the name, they use the Photon owner's NickName when the view, Owner and nickname are all present, and otherwise fall back to "PLAYER n", where n is playerID + 1. Each lookup sits in an empty try/catch. Only the card copy explains the alpha check, so the two copies are already starting to drift.

I plan to move both lookups into static methods on UIHelpers, next to ColorToHex, because both callers already use that class. Each method keeps its own try/catch, so one failing lookup does not affect the other. This keeps the card and the header behaving the same as they do now. The two call sites then become one-liners, and the header's RGB output still goes through ColorToHex. A test should pin down three cases: a null or nearly transparent skin gives the default blue, a missing view, owner or empty nickname gives "PLAYER n", and a real nickname is passed through.